The method that shows the delayed interstitial ad in GUIEvents is misspelled "AdsCalller", with three l's. It is awkward to read and easy to mistype when searching or adding new calls. Correct the spelling everywhere it appears, keeping ad behaviour exactly as it is today.

GUIEvents has a private method named AdsCalller. It shows an interstitial only when PlayerPrefs has no "RemoveAds" key. Two places start it through Invoke with a 0.3 s delay: one is the handler that plays the click sound, and the other is MenuStartButton_Click. A comment by the first call also uses the misspelled name. Invoke looks the method up by its string name, so the compiler won't catch a mismatch. If I rename the declaration but miss one of the string literals, that call silently does nothing at runtime and the ad stops showing.

So I rename the method to AdsCaller and update both Invoke strings and the comment in the same pass. Using nameof would harden this, but I'll keep the change a plain rename. I still need to search the whole project for any other "AdsCalller" string, such as a CancelInvoke or a SendMessage, since those would break the same silent way. To test, I check that both buttons still trigger the interstitial after 0.3 s and that it is skipped when RemoveAds is set.